The planar embedding consistency check rejects valid embeddings. It claims that consecutive face edges are out of order even when the faces were built correctly. The check should test the same rotation rule that face construction uses, so that correct embeddings pass and broken ones are still reported.

The validation walks each face with faceCursor. For each face edge `edge`, it takes the next face edge `following` from the cursor. It then takes the reverse of `following` and requires cyclicNextEdge of that reverse to equal `edge`. The comment says the same thing: e must follow reverse(f) at f's source. That is the wrong direction. When faces are traced, the next edge after e is the edge that follows reverse(e) in the cyclic out-edge order at e's target. The rule nextFaceEdge applies is probably exactly this, and the comment itself says it is. So the check asks the inverse question, and it fails on ordinary embeddings. It could also accept a bad one by coincidence.

I will fix the check rather than change face construction, because construction is the reference the comment points to. The fix is to take getReverse(edge) and require cyclicNextEdge of it to equal `following`. I will also correct the comment. The ec.CyclicNext/CyclicPrev steps that read `following` stay unchanged. A test should build a small planar graph such as a triangle or K4, embed it, and confirm the check returns true. A second case should swap two entries in one node's edge order and confirm the "in wrong order" failure.